Callers in the remittance and lost-draft code need to set the instrument status of a daily remittance record (DD, BC or PO) after it is cancelled, revalidated, issued as a copy or changed as a pay order. The daily transactions class gives them no way to do this today. I want one routine that does it. It should find the record either by its auto number or by its instrument details, optionally store a duplicate instrument number with its alpha, and report failure when the record cannot be found.

Today the daily transactions class offers voucher operations such as PassTransferBatch and RejectTrn, but nothing that changes a remittance instrument's status. The callers in bRemitTransaction and bDraftLost expect a public function on bDailyTransactions with a fixed argument list: branch, instrument alpha, number, date, new status, duplicate number and alpha, remittance type and an auto number. I am writing it to match those callers. The calls themselves still need a careful look to confirm the argument order and what they do with the Boolean it returns.

The lookup goes through bTrnRemitDetails. When pAuto is above 0, I use GetRecord with branch, date and auto, because that is the direct key. Otherwise I fall back to fGetRecordOnDDPONo with branch, alpha, number, date and remittance type. If no record is found, I append the Trn0182 message to ErrorStr, separated by "|" as the other routines do, and return False rather than throwing, so callers can collect the reasons. The duplicate instrument number and alpha are written only when pDupInstrNo is above 0. This keeps any existing duplicate values when a plain cancellation passes 0. Saving uses InsertUpdateRecord with DataUpdateEnum.Update, and its result is returned as-is. Exceptions are wrapped with LANVOVEXError as elsewhere in the file, and the helper object is released in Finally.

Tests should cover both lookup paths: pAuto at 0 versus above 0. They should check that a missing record gives False with Trn0182 in ErrorStr, that the duplicate fields change only when pDupInstrNo is positive, and that the stored InstrumentStatus equals pStatus after the call.